The main window has no way to open the session parameters editor on its own. Today it is only reachable from inside other features, which makes it hard to try out or check by hand, for example the freeze/unfreeze display, the case where a login cannot read the parameter view, and what the editor reports as changed. I want a Tools menu entry. It should ask which connection profile to use, open the editor for that connection in a dialog with OK and Cancel, and on OK list each changed parameter with its old and new value. If nothing changed, it should say so.

The main form builds its menu strip in code. It creates top-level menus with a Menu helper and adds entries with Item, which takes a callback. Some entries already open dialogs modally against the form. I am adding a Tools menu with one Session Parameters entry that calls a new private method. No profile is known up front, so the method first shows frmRequestConnection. It returns early if ActionCanceled is set, and otherwise reads ConnectionProfile. It then opens a TDBAccessHelper on that profile.

ucSessionParameters is a user control, not a form, so it needs a host. I build a plain Form in code and do not add a designer form. The editor fills the form, and a right-to-left FlowLayoutPanel at the bottom holds Cancel and OK. Their DialogResult values close the form, and CancelButton is wired to Escape. I call BuildSessionParameters with the helper and null, then set ShowFreezeAndUnfreeze. Freezing relies on the grid's new EnableFixedRows/FixedRowsList support, which only takes effect at the next RefreshData. Whether setting the flag after the build refreshes the grid in time still needs a look. If CanViewSessionParameters is false, I warn that the login may not read SYS.V_$PARAMETER but still show the editor, because how it behaves in that state is part of what I want to see. The helper and host are both disposed through using blocks.

On OK I build a TSessionParameterChangesList from the current value list and the changed values, and show one line per change in the form "name: old -> new". An empty list gives "No parameter changed." Cancel shows nothing. To check by hand: cancel the connection dialog and nothing should open; cancel the host and no message should appear; change one parameter and press OK, and exactly that line should appear; press OK without edits and the no-change message should appear.